Several test classes each define their own small helper for reading the string of a named UI Text. One story test has a Message property, the config tests have Label, and others have a Text method. They all do the same lookup under different names. I want one shared way to read a UI Text's string by object name, available to every engine test, so the tests read the same way and stay consistent.

In this story test, a static Message property runs GameObject.Find("Message"), gets its UnityEngine.UI.Text component and returns the text. The assertions on the typed-out dialogue ("Firs", "First line.", "Sec", "Seco", "T") go through it. Other test classes repeat the same lookup under other names. The cause is plain duplication: nothing shared exists, so each test class wrote its own. Since the tests derive from a common base, I'm putting a protected static Text(string name) there. I'm using the general name-based form rather than keeping a Message-specific property. The same helper then serves "Message" here, the config labels, and the HUD and bonus text fields.

Other files have to change with this. The private Text helper in the HUD test goes, and Label in the config tests goes. The bonus tests' Text currently returns the component itself, which they use for .enabled. That clashes with the new base member, so it probably becomes an Enabled(string) helper, and its .text call sites lose the suffix. This is a pure refactor, so no behaviour should change. The existing assertions, with the same expected strings at the same frame counts, are what pin it down.